The SQL that loads today's browser history formats the current date by hand, as MM/dd/yyyy with the invariant culture. Other queries build their date literals in their own way too. Date text sent to the database should come from one shared place so it stays consistent and can be changed once.

GetTodayHistoryData builds its query by pasting in today's date. It formats DateTime.Now as "MM/dd/yyyy" with CultureInfo.InvariantCulture and compares that string to CAST(HISTORYDATE AS DATE). The inbox insert in another class does the same with its own "MM/dd/yyyy HH:mm:ss" pattern. Each caller picks its own format, so if the server's expected date format changes, every call site has to be found and fixed by hand. I'll send this one through GeneralUtility instead, calling getDatafromDateTime() for today's date-only string, and drop the System.Globalization using, which nothing here needs anymore.

I keep the string concatenation rather than moving to a parameterised query, since that is a bigger change than the formatting cleanup. I still need to check that getDatafromDateTime really returns a date-only value for today in a form the CAST comparison accepts. A test should check that history rows stamped earlier today are returned and rows from yesterday are not.